The console harness that drives a scene is inconsistent in a few places. The "look" command is validated in one spot but carried out in another, so its behaviour depends on an exact match of the raw input line. The test driver repeats the 1/60 s frame duration instead of sharing the harness's value. Method calls on behaviours silently skip any behaviour whose gameObject is null. All three should behave uniformly.

Right now the command switch only checks that "look" has no arguments and returns null. The main loop then compares the raw line to "look" on its own, prints the Vista() entries and continues. Two copies of the same command can drift apart. The argument check works on the split words while the action needs the whole line to be exactly "look", so the two can disagree about what counts as a look. I will move the printing into the "look" case itself, after the argument check, and drop the special case from the loop. One side effect: look now falls through to Differenze(prima) like other commands. That should probably print nothing, since look changes nothing, but a test should confirm look with no arguments lists every Vista entry and that "look x" still gives "look takes nothing".

The frame constant is private, so Partita hardcodes 1f / 60f. Making it public and using Program.frame keeps one source of truth. In the method-dispatch loop, the b.gameObject == null guard probably skips behaviours that are valid targets, so calls to them silently do nothing. I will keep only the missing-method and type-name filters. A test should invoke a method on such a behaviour and see it run.